The header link showing the user's login, or "login (full name)", escapes the name differently from the rest of the rendered view. Names with unusual characters can display wrongly or break the link's title attribute. The user's name should render the same way as other text.

Right now the command block takes data.user.login, or the "{0} ({1})" string with fullName when one is set, and runs it through XmlHelper.escapeEntities. The result goes in twice: cut with Txt.getFirstNChars to 30 characters as the anchor text, and in full inside title="...". My guess is that escapeEntities is meant for XML content and may not cover every character that matters inside a double-quoted HTML attribute, such as a quote in a full name. Either way, it is a different path from the text encoding the rest of this renderer uses.

I'll call encodeText in both branches so the user name goes through the same encoding as other rendered text. I still need to confirm what encodeText handles in attribute context before relying on it. The truncation order and the surrounding markup stay as they are. A test should render a login with a full name containing a double quote, an ampersand and angle brackets. It should check that the title attribute stays intact and the visible text shows the original characters.